The data-access class that the requisition pages and the test suite go through has an unclear name. It says nothing about what the class is, and it does not match the rest of the product's vocabulary, which already speaks of the Apex user. Anyone reading a page's code-behind or a test has to already know that this class is the data layer. I'd like it to carry a plain name that says it is the Apex data-access layer, used everywhere it is referenced. No behaviour should change: carts, stashed carts, jobs and submissions must work exactly as they do now.

Today every call into the data layer goes through a static class named JaldeTra. The requisition pages call it directly: EnterJob validates the typed job with GetJob and starts a cart with SaveCart. For a stashed cart it calls DeleteCart, UnStashCart and DeleteStashedCartbyID, and the view-cart page reads and saves the cart and builds the PO through it. In the requisition tests, the Lines helper calls GetCartLines. The cancel, stash, unstash and submit tests check the outcome through GetCart, GetStashedCarts and StashCart. The last two tests call SaveCart and DeleteCart directly. The name is unclear, and nothing in the surrounding code explains it. The session key the pages use is "ApexUser", so naming the class ApexDAL makes it read as what it is, the Apex data-access layer.

I'm doing a straight rename of the type and every reference to it, not an alias. A forwarding class under the old name would leave two ways to reach the same methods and keep the unclear name in circulation. A using-alias in the test files would hide the mismatch rather than fix it. The method names stay as they are, DeleteStashedCartbyID included, because touching them would mix a behaviour-neutral rename with API churn. The only goal here is that callers see a meaningful class name.

This is purely mechanical, so the main risk is missing a reference. The call sites are spread across the page code-behinds (EnterJob, the view-cart page, and probably others that are not part of this file), the requisition tests, the data-layer tests and the search/notes tests. The data-layer tests also have a summary comment that names the class. That comment should be updated too, or it will point at a type that no longer exists. I'll also search markup and any data-source declarations that might refer to the class by its string name, since the compiler will not catch those. The grid bound to stashed carts probably deserves a look.

In this test file the edits follow the same pattern throughout. Lines fetches via ApexDAL.GetCartLines. The cancel test asserts ApexDAL.GetCart is null. The stashed-cart delete test asserts ApexDAL.GetStashedCarts is empty. The unstash test stashes with ApexDAL.StashCart. The submit test asserts both the cart and the stashed carts are gone. The invalid-job test still expects an Exception with the message "Invalid job." from SaveCart. The delete test still checks that deleting one contact's cart leaves another contact's single CartImage in place.

Edge cases are about behaviour staying identical, not new paths. SaveCart must still reject a job that the contact cannot use. DeleteCart must still scope image deletion to the contact. GetJob must still trim the job text it is given. Since the bodies do not change, these hold as long as the rename is complete and nothing else is edited along the way.

For testing, nothing new is needed. The existing suites are the check: the requisition flow tests, the data-layer rules and the search-synonym and user-notes tests should all compile against the new name and pass with their assertions unchanged. If any test needs its expectation altered, that means behaviour moved, and the rename is wrong.